Several colour setters in the shared Android wrappers take a packed 0xAARRGGBB uint and split it into bytes. The local variables are misnamed: the byte called "blue" holds red and the one called "red" holds blue. The colours come out right only because the arguments to Argb are passed in a matching swapped order, and comments have to explain this. That makes the code confusing and easy to break. The names should match the bytes they hold. The setters should still give exactly the colours they give today, for example 0xFF336699 as alpha FF, red 33, green 66, blue 99.

Each of the seek bar setters, the ones feeding SetProgressTextColor, SetProgressBarColor and SetBarBackgroundColor, takes the byte at value / 256 / 256 (the red byte of 0xAARRGGBB) and calls it blueB. It takes value % 256 (the blue byte) and calls it redB. It then calls Color.Argb(alphaB, blueB, greenB, redB). Because both the names and the argument order are swapped, the real red byte lands in the red slot and the output is correct. The only cost is readability, and a comment exists just to justify the mismatch. The same pattern appears in setTextColorCenter, in the curtain seek bar's progress text colour, and in the gesture lock view's matched, touched and unmatched path colours. Those need the same treatment so the codebase stays consistent.

One option would be to leave the names and improve the comments, but that keeps the trap in place. Renaming only the variables, without changing the argument order, would silently swap red and blue. So I am swapping both together. The upper middle byte becomes redB (or R), the low byte becomes blueB (or B), and Argb receives alpha, red, green, blue in natural order. Green and alpha keep their current extractions. While touching the single-letter versions, I am also dropping the redundant (uint) cast and the extra parentheses on the alpha line, since the expression already yields a uint before the byte cast. After this, the comments only need to state the 0xAARRGGBB layout and an example.

This must be behaviour-neutral, so every resulting Argb call has to receive the same four values as before. A test should pin an asymmetric value such as 0xFF336699, expecting Argb(255, 0x33, 0x66, 0x99). It should also pin a pure-red value with partial alpha, such as 0x80FF0000, expecting 128, 255, 0, 0, because a red/blue swap would show up there immediately. Edge values like 0x00000000 and 0xFFFFFFFF are symmetric, so they cannot catch a swap on their own.